The managed editor wrapper doesn't build against the current native interop declarations. Its adapter, resolution and game-compile helpers still hold the pointers returned by Module1.GetVideoSettings and Module1.EditorLogic_cl_GetCommonLogic as the old VideoSettings_cl and EditorLogic_cl types. Those types no longer match the native return types, so the editor can't build or query display adapters. The wrapper should compile and behave as before.

AdapterCount, GetAdapter, SetAdapter and ResolutionCount each fetch a settings pointer from Module1.GetVideoSettings and pass it into the matching VideoSettings_* call. CompileGame fetches the common logic pointer from EditorLogic_cl_GetCommonLogic, passes it to EditorLogic_cl_CompileGame, and then refreshes the scene view. The local variables are still typed VideoSettings_cl* and EditorLogic_cl*. The interop layer is being reworked around different native struct names, and these locals now probably fail to convert from what the functions return. I need to confirm the new return types in Module1. I expect Config* for the video settings accessor and CGame* for the common logic one.

The fix is only to retype these locals to Config* and CGame*. The function names, their arguments, and the UpdateView(true) call stay exactly the same. I considered casting at each call site instead. That would hide a real mismatch, and it would still need the old struct definitions to exist, which they may no longer do. I also need to check that the VideoSettings_* and EditorLogic_cl_CompileGame declarations take the new pointer types, or the calls won't compile either. There is no behavioural change to test beyond a clean build. A smoke check should confirm that the adapter count, get adapter and resolution count still return sensible values and that compile game still refreshes the view.